The test expecting ExtractCrookedSectionTraceToGDB to report "the current map does not contain any crooked section views." runs with no map loaded. So it does not really check that message against a real map without crooked sections. It should run against an actual plain map, so the message is checked properly and nothing leaks into later tests.

Right now the test runs CrookedSectionReferenceGrid and expects RunGx to return false for it. It then calls ExtractCrookedSectionTraceToGDB directly and checks that the errors contain the "no crooked section views" message. No map is loaded at that point. The result probably depends on whatever map state the test environment has, so the test does not really pin down the case of a current map that simply lacks crooked section views.

I'll make an empty plan.map and load it with CEMAP.Load using its full path, so the GX runs against a known current map with no crooked views. The assertions go inside a try, with CEMAP.UnLoad in a finally, so the map is released even when an assertion fails and later tests don't inherit it. The path is resolved the same way for both calls. What the test pins down: with a plain map loaded, the GX returns true and reports that exact message.